The lookup text box can look up and pick countries, suppliers and brands, but not stores. Screens that have to point at a store (a profile's store, say) cannot use this lookup control. They need the same lookup field and the same way to open the store setup window.

Right now the control is driven by a `table` enum and a dictionary that maps each value to a `Definition`. Each entry holds the table name, the key column, the label column and the window class to open. The existing entries are pays, fournisseur and marque, and the enum also carries capitalised aliases with the same values. Nothing maps to the `magasin` table, so there is no way to bind the control to a store. The fix is one more enum value, `TiersMagasin = 3`, and one more dictionary entry that points to `magasin`, `no_magasin`, `nom` and `BaseSetup.ParamMagasins, BaseSetup`. Those table, key and label values match the "Magasin" entry in the filter component. I'm not writing a special case, because the dictionary is already the single point of extension.

I still need to check that `BaseSetup.ParamMagasins` exists under that exact type name, because the window is probably created by reflection from that string. I also need to check the designer files and the new profile screen, which should set this table on their text box. A test should resolve a known store number to its name and open the store window from the control.